The ATTRACT settings control still uses the designer's default control names: button1 to button3, checkBox1 to checkBox5, radioButton1 to radioButton3 and label1 to label3. From the code you cannot tell which checkbox is Heave and which is Continuous. You also cannot tell which radio button picks Wave, Sequence or Both. That makes the save and load mapping easy to get wrong and hard to review. Please give every control and its event handlers names that say what they do. Nothing the user sees and nothing about how settings are stored should change.

Today SaveSettings checks radioButton1, radioButton2 and radioButton3 in that order to pick Wave, Sequence or Both. It then copies checkBox1, checkBox2, checkBox4, checkBox5 and checkBox3 into Members.Pitch, Roll, Heave, Yaw and Continuous. LoadSettings does the reverse, with mIgnoreSave set so the writes don't trigger saves. Nothing there is actually wrong. The trouble is that the numbering doesn't follow the meaning. checkBox3 is Continuous and checkBox4 is Heave, so a reader has to cross-check against the designer to be sure the mapping is right. The status text goes through label1 inside an Invoke call. That label is really the frequency caption.

The fix is to rename each control after its role. The radio buttons become radioWave, radioSequence and radioBoth. The checkboxes become checkPitch, checkRoll, checkHeave, checkYaw and checkContinuous. The buttons become buttonPlay, buttonStop and buttonReset. The labels become labelFrequency, labelMagnitude and labelPhase. The handlers get matching names, such as buttonPlay_Click and checkYaw_CheckedChanged. I considered just adding comments to the numbered names instead. That still leaves the mapping hard to check at each use site, and comments drift out of date. A rename makes each line check itself.

This isn't a single-file edit. The designer file declares the fields, creates them in InitializeComponent and sets each one's Name. It also wires the event handlers by method name. So I rename the fields, the Name strings, the section comments and the handler subscriptions there too. If I rename a handler in code but miss it in the designer, the build breaks, which is fine because it's loud. The quieter risk is a subscription that gets dropped, leaving a checkbox that no longer saves. I'll check that every renamed handler is still attached to the same control. In particular checkYaw_CheckedChanged must still be wired to the control that was checkBox5, and checkContinuous_CheckedChanged to the one that was checkBox3. Any .resx entries keyed by control name probably need the same rename, and that still needs a look.

Behaviour has to stay exactly the same. The order of the if/else-if chain stays Wave, Sequence, Both, so the first checked button still decides the mode. If no button is checked, the mode still maps back to None. LoadSettings still clears all three radios for None and still checks the hidden radioBoth for Both. I'll update the comment that names the hidden button so it refers to radioBoth. The try/catch around the TrackBar.Value assignments is untouched. SaveSettings still writes the file on every CheckedChanged and Scroll tick. The reset handler keeps its order: LoadSettings runs with saving suppressed, then one SaveSettings call.

The saved data is keyed by Members fields, not by control names, so existing settings files should load as before. The Text captions such as "Stop" are separate from Name, so the UI looks the same. I'll double-check that no user-facing string was accidentally edited.

A test should cover a full round trip. Set Members to each mode, including None and Both, and to each combination of the five flags. Then call LoadSettings followed by SaveSettings and confirm Members comes back unchanged. Every checkbox has to map to its own flag, especially Heave, Yaw and Continuous, since their old numbering was out of order. Toggling each checkbox should trigger exactly one save. Play and Stop should still set _playing.